The instance-parsing loop in the component library's XML loader uses numbered placeholder names for its locals: node2, name2, type2, key2, and node3 reused for two unrelated loops. They say nothing about what they hold. Anyone tracing how an Instance's Ref is resolved to a child component, or how XForm and UserAttribute nodes are read, has to reconstruct the meaning by hand. I want these locals renamed to describe their roles, with behaviour left exactly the same, so the loop is easier to review and safer to modify.

The loop walks every Instance element under componentElem. It reads the Ref attribute and strips the last four characters to get the name. It picks ElAssembly, ElPart or Unknown from the second-to-last character. It builds a ComponentNameAndType key and looks it up in nameAndTypeToComponent to find the child component. Later in the same loop the key is used again to overwrite the dictionary entry with relatedComp. In the other branch the loop iterates XForm nodes for the transformation string and UserAttribute nodes for attributes. The logic is fine. The names are the problem: node2, name2, type2 and key2 only tell you they are the second of something, and node3 stands for an XForm element in one inner loop and a UserAttribute element in the other.

The cause is just numbered placeholders that were never replaced. Since the lookup key is reused further down for the reassignment, a reader has to keep in mind that key2 means "the child's name-and-type key". That is exactly the kind of thing a descriptive name should carry.

I'll rename by role: instanceNode for the outer loop variable, childName, childType and childKey for the parsed Ref pieces, xformNode for the XForm loop, and userAttrNode for the UserAttribute loop. The child prefix matches the existing childComp, which is what the key resolves to, so the whole group reads consistently. I considered merging the two node3 loops or pulling the Ref parsing into a helper, since the switch on refStr[len - 2] clearly wants one. I'm not doing that here. It would change structure and mix a behavioural review into what should be a purely mechanical edit. The existing comments already state the assumptions: a four-character suffix, a throw on a short Ref, a KeyNotFoundException on a dangling Ref, and Unknown for other characters. Those should stay true word for word.

Edge cases are about not changing semantics by accident. The two node3 loops are separate scopes, so giving them different names introduces no shadowing or capture issue. The childComp.Instances.ForEach lambda uses subInst and newInst and captures relatedComp, not the renamed locals, so closures are unaffected. The new names must not collide with other locals in the enclosing method, such as anything already called childKey or instanceNode. I still need to check the rest of the method for that before compiling. The lookup, reassignment, Substring bounds and switch cases must stay character-for-character identical apart from the identifiers.

Nothing outside this method needs to change. These are all locals, and no other file touches them. A compile plus a search for any leftover node2, name2, type2, key2 or node3 inside the method confirms completeness.

Tests should pin down that loading is unchanged. An assembly XML whose Instance Refs end in ":_A_" and ":_P_" should resolve to the right children. A Ref pointing at a missing component should still throw KeyNotFoundException. An Instance with no XForm should fall back to XFormDefaultValue. UserAttribute entries should still be read into the instance. Running the existing loader tests before and after is the main check.